Once someone signs out, the sign-in form appears, but clicking Profile or Help in the rail's foot still navigates away from it. This is inconsistent with the menu's Profile and Help, which wait for a sign-in. While signed out, the foot's items should leave the sign-in form on screen so that nobody reaches session pages without signing in again (issue 146, item 8).

The Selected setter in ShellViewModel hides the menu overlay, consults the navigation guard, and then moves to the chosen page. It does this without checking whether anyone is signed in. OpenProfile and OpenHelp already wait for a sign-in, but picking a foot item goes through the setter directly and never reaches those paths. So after RequestSignOut puts the sign-in form back in ContentRegion, a click on Profile or Help in the foot replaces it. My fix is an early return in the setter for when HasSessionActions is false and the value is one of _foot's items. Before returning it still hides the menu overlay and raises Notify(nameof(Selected)) so the rail's highlight snaps back to the real selection.

I'm putting this in the setter rather than disabling the foot items in the view, because the guard then holds whatever sets Selected. Main rail items are not covered by this rule and behave as before. The test should sign in with the PIN, confirm HasSessionActions, sign out, and wait for a SignInViewModel to appear. It then sets Selected to every foot item in turn, runs the dispatcher jobs, and asserts the region still shows the sign-in view.